The Node common data code still depends on the converter project's enum namespace, FENROBEX.PQZIPToPQZConverter.Enums, for BinaryParameter and the "new" PQZIP enumerations. It should rely on the shared server-common enums instead, so the node and PQZIP code stop depending on the converter project.

Right now this class aliases NewPQZIPEnumerations to FENROBEX.PQZIPToPQZConverter.Enums. Its Paramater property is typed as FENROBEX.PQZIPToPQZConverter.Enums.BinaryParameter. The related PQZIP code follows the same pattern: GetBinaryParameter, ConvertSignalParamToTagType, and the other users of the alias all reach into the converter project for the same enum. I want the single definition in FENROBEX.Server.Common.Data.Enums to be the one everything uses. I'm pointing the alias at that namespace and retyping Paramater to FENROBEX.Server.Common.Data.Enums.BinaryParameter, rather than keeping both enums and casting between them. A cast would leave the converter dependency in place.

The old alias OldPQZIPEnumerations already points at FENROBEX.Server.Common.Data.Enums.PQZIPEnumerations, so it stays untouched. Other files need the same namespace swap, and one needs the SubArrayPack2 extension call replaced with SubArrays.SubArrayPack2. The code that sets or compares the backing value of Paramater still needs a look, to confirm it uses the new type. I should also confirm the shared enum defines every member the callers use (V1–V3, V5, VN, I1–I3, I5, IN, Vdc, Frequency, the IO values) with matching numeric values, because persisted data may store them as integers. A test should round-trip each parameter through GetBinaryParameter and ConvertSignalParamToTagType.